The matter-based report builders no longer build against the current core API. The parameter flags, the paging helper and the sort descriptor they use are out of date. This report should build again and keep offering its date parameters. Its pages of matters should stay in a stable, deterministic order.

Right now this report advertises ReportBuilderParams.Dates. It pages its matters by calling Paginate as an extension on itemsCount. Inside each page it builds a fresh MatterCollection sorted on MatterEntity.MatterInfo, then loads classifications, intervenors and metadata for that page only. The sibling builders are moving to the current names: ReportBuilderParams.DateRange, EnumerableHelper.Paginate called statically, and sorting on an explicit entity and attribute pair. I'll follow them so this file matches.

Sorting on MatterEntity.Matter plus StandardAttributes.Id gives each page a unique, total order. That matters because an entity-only sort may not break ties, so offset and limit paging could repeat or skip matters at page boundaries. The rest of the paging body stays as it is. Callers that set the old Dates flag probably need a look. A test should load more than one page and check that every matter appears exactly once, in id order.